The game camera cannot be tuned enough for the new sideways modes (Autumn, Ice, UpDown). It starts following the ball the moment the ball moves past its spot, so small movements make the view jitter. Ray-following views can only be placed using the offset shared with every other style. With the level boundary on, the view always frames exactly the level's width, so it cannot show extra room at the sides. Each mode prefab needs to be able to set these per mode, and existing modes must look the same as they do now.

Today the camera has one offset, `fixedOffset`, and it applies it to every tracking style. In the forward-following branch, `ahead` is the distance from the current position to the wanted spot along `moveDir`. The camera steps as soon as `ahead > 0`, or when `allowBackOnce` is set, or when the style is Absolute. On the ray styles it projects the target onto `rayOrigin`/`rayDir`, adds `fixedOffset`, and smooth-damps there. With the boundary enabled, `requestBoundaryUpdate` sets `orthographicSize` to `fixedFrameWidth * 0.5f / cam.aspect`, so the frame is exactly the level's width.

For the sideways modes I need three things. The first is a dead zone before following. I'll add a public `moveThreshold` and compare `ahead` against it instead of 0. The default of 0 keeps the current comparison exactly. Absolute and `allowBackOnce` short-circuit the condition, so they are unaffected. Once the threshold is crossed, `step` is still built from the full `ahead`, not just the part beyond the threshold. I think that is right, because the camera should catch up to where it keeps the target rather than trail it by the threshold. I'll keep an eye on whether it looks like a jump in practice.

The second is an offset that only the ray styles use. I could change `fixedOffset`, but that field is shared with Absolute and the forward styles, so a value tuned for one style would shift the others. A separate `rayOffsets` field, added on top of the projected point, keeps the styles independent. Its zero default leaves current ray tracking where it is.

The third is side margins while the boundary is on. I'll keep them in a private `extraMargins`, set through a public `setExtraBoundaryMargins`, which calls `requestBoundaryUpdate` the same way the other setters do. The margin's x is added to the half-width before dividing by the aspect. The y is stored, but it is not used when sizing the boundary view. The fixed-height branch does not include the margin at all. I'm accepting that for now, but a caller passing a y margin should know it has no effect here. I'm also adding a `smoothTimeAng` setting for smoothing the view's turns. I still need to check whether anything applies it yet.

The controller now calls `trackObject` on the active ball once the mode begins. The mode prefabs and scenes will probably want to set these fields, and that needs a look in the mode setup code. For tests, I'd pin four things down. A zero threshold should follow exactly as before. A positive threshold should leave the view still until the target gets more than that far ahead. With the boundary on, `orthographicSize` should equal `(fixedFrameWidth/2 + margin.x) / aspect`. A ray-tracked target should settle at the projected point plus both offsets.